The product editor reaches the tables and columns of the publishing data set through accessors whose names do not follow one scheme. Some end in "Table", some are bare column names without a verb, and each table has its own way to fetch a row by position. Other parts of the code use unclear short names or the raw fields instead. The data set's accessors are being given one consistent naming scheme, and the product editor form has to use it throughout. It should keep exactly the same behaviour, so readers and later edits face one vocabulary and not several.

The product editor form talks to `PublishingDataSet` in many places: import of product data, contact linking, royalty checks, warehouse inventory, inventory costs, ISBN handling and length validation of several text fields. Today it does this through accessors like `GetProductInfoTable()`, `GetProductContactTable()`, `GetWarehouseNamesTable()` and `GetIsbnTable()`. Column metadata comes from methods such as `TitleColumn()`, `IsbnColumn()` and `EditionNumberColumn()`, and it feeds `UiHelper.FitToColumn` and `UiHelper.ValidateLength`. Rows by position come from per-table methods like `GetWarehouseNamesRow(i)` and `GetProductCodesRow(i)`.

The data set's accessor surface is being standardised across the project. Table accessors become `Get` plus the table's logical name without a "Table" suffix: `GetProductInfo()`, `GetProductContact()`, `GetRoyalty()`, `GetWarehouseInventory()`, `GetInventoryCosts()`, `GetIsbn()`, `GetProductCodes()` and `GetContacts()`. The warehouse names table takes the name `GetWarehouseList()`, which matches its underlying `solvoliaWarehouseList` table. Column accessors gain a `Get` prefix, for example `GetTitleColumn()`, `GetDescriptionColumn()`, `GetISBNColumn()`, `GetProductLengthColumn()` and `GetCartonHeightColumn()`. Positional lookups on the warehouse list and product codes tables become `GetRowAt(index)`. Once the old names go away, this file no longer compiles until every call site is moved. So the work here is a mechanical rename with no change in logic.

I could leave thin compatibility wrappers under the old names and migrate over time. But then the form would keep mixing two vocabularies, which is the very problem. The importers are already moving off short, unclear names onto the new getters, and the other part of this partial class is moving off direct field access such as `productData.solvoliaRoyalty` the same way. Converting this file fully keeps the whole form on one style.

I need care where the new scheme does not apply evenly. On the contacts table I keep `TextColumn1()` and `GetContactsRow(SelectedIndex)` as they are, and only the table accessor changes. The row factories `NewProductContactRow()` and `NewWarehouseInventoryRow()` also stay, along with `FindByWarehouseNameID` on the warehouse list. Only the warehouse list and product codes lookups switch to `GetRowAt`. I should still check that `GetRowAt` indexes rows the same way the old per-table methods did, since those calls are driven by combo `SelectedIndex` values. If the ordering or bounds handling differs, a combo selection would resolve to the wrong warehouse or product code ID. For `GetISBNColumn()` the casing differs from the old `IsbnColumn()`, so I follow the generated name exactly. Each reload pair, `Rows.Clear()` or `Clear()` followed by `clsConnection.LoadTable(...)`, must hit the same table instance on both calls, so I rename both halves together.

Other files that call the old names need the same treatment: the rest of this partial class, the two importers, and probably more consumers of `PublishingDataSet`. A project-wide search for the retired accessor names should find them all. A clean build is the main guard, since any missed reference fails to compile.

For tests, behaviour should be identical, so I would pin down the observable results that depend on these accessors. Importing a product should still truncate title, description and ISBN to the column lengths. The length validation on the edition number, product length, product width and carton height fields should accept and reject the same inputs. Picking a warehouse or product code by combo position should resolve to the same ID as before. Cancelling the inventory cost dialog should reload the costs table, and the royalty-paid check should still iterate the royalty rows.